The water derivative textures look wrong at a distance: the mip levels below the base level don't seem to get filled in, so far-off water shades badly or shimmers. Distant water should sample properly filtered, lower-resolution derivative data, just like the top level.

Each WaterDerivTextures[i] is built by packing DxDyDz into HalfVector4 values and creating a Texture2D of WaterTexSize square with 0 levels, which asks for a full mip chain. It then calls SetData with the base level and GenerateMipMaps(TextureFilter.Linear). The usage passed is TextureUsage.None, and I suspect the device only produces the lower levels for a texture created as auto-generating. The GenerateMipMaps call probably does nothing useful here, so the smaller levels keep whatever they held at creation. Creating the texture with TextureUsage.AutoGenerateMipMap should let the call actually fill the chain.

I keep the existing SetData and GenerateMipMaps calls as they are. The alternative is to downsample DxDyDz on the CPU and set each level myself, which is more code to maintain. One thing to confirm: not every device supports automatic mip generation for HalfVector4, so I should check what happens on hardware that lacks it. Any other textures that get created the same way and then call GenerateMipMaps probably need the same treatment. A check should confirm that the mip levels below the base hold averaged data and are not empty.